Tests that use CSV logging do not start clean. The logger's shared log folder stays set, and its files stay on disk, after a test ends. A later test can then reuse or append to old files, so line counts depend on test order. Each test should start with no log folder, like a fresh program start.

The test base constructor restores the public statics of Parameter from a snapshot taken at load, then builds the scene. DialogNodeCsvLogger keeps its folder in a private static, sharedLogDirectory, and nothing resets it. After one test turns logging on, the next test inherits that path and probably appends to the same engagement files. A test that clicks CsvLoggingButton a second time and expects the file to grow from 5 to 6 lines could then break depending on which tests ran first.

I will clear that static in the same constructor. Because it is non-public, I read and write it through reflection. I prefer this to adding a reset method to the logger, so that production code stays free of test-only hooks. When the field holds a path, I delete the folder recursively before setting the field to null. When no earlier test logged, the field is null and the pattern check skips the delete. If the folder could be missing even though the path is set, Directory.Delete would throw, so I still need to check when the logger creates it. The logging test should then pin the exact line counts no matter which tests ran before it.